The business-logic classes reach their data layer through members with unclear, inconsistent names: `Ox` in the record folder logic and `Oxygen` in the device logic. This makes the code hard to read and hard to change in the same way across classes. Data access should go through one clearly named repository member everywhere. At the same time, bare `Task.Factory` calls in these classes should keep meaning the .NET task library even when another type named `Task` is visible in the same namespaces, so the build stays unambiguous. Behaviour must not change.

The record folder logic calls its data layer through a member named `Ox`. Lookups use it: `GetByGuid`, `GetAllByServer` and `GetByArchiveSettingGuid`. Writes use it too: `Create`, `Update` and `Delete`. So do the validation helpers `CheckFolderIsSubFolder`, `CheckFolderIsParentFolder` and `CheckDuplicateFolder`, and the quota check that re-reads the stored row to compare against the old `MaxSize`. The device logic does the same through `Oxygen`. Neither name says what the member is, and they differ between classes that share one pattern. I want every business-logic class to talk to its data layer through `_repository`, so a reader sees at once that these calls go to persistence. Where `_repository` is declared, probably in the shared base class, still needs a look before I touch the callers.

The fix is a straight rename at each call site. Every call keeps its arguments and return handling. `GetRecordFolder` still casts the nullable `AssignedRecordFolderGuid` and returns null when it is unset. The default-folder lookup still takes the first folder flagged `IsDefault` for the current server. The create path still creates or fetches the archive settings first and writes their Guid into the entity before the folder row is saved. One comment in that create path names `Ox.Create`, so I update it to match; otherwise it would point at a member that no longer exists. I considered keeping `Ox` as an alias to the new member, but that only prolongs the inconsistency, so I replace every use.

The second change concerns `Task.Factory.StartNew`. `DeleteRecordFilesAsync` starts a detached task to remove file entries. Other classes use the same call for the log cleanup start, queue clearing, retranslator stop and the long-running process starters. My guess is that some namespace these files import now exposes, or is about to expose, its own `Task`. Given the TaskServer naming, a domain task type is likely. The bare name would then resolve wrongly or become ambiguous. Writing `System.Threading.Tasks.Task.Factory` at each call pins the meaning. A using alias would also work, but it only protects the file that has it, and the type list in the device handler needs the same treatment. Fully qualifying each call is clearer at the point of use.

What stays the same matters as much as what changes. `DeleteRecordFilesAsync` still runs detached. The caller gets no result or exception, and the folder row is deleted while file entries may still be being removed. I am not changing that here. The FFmpeg starter still returns the completion source's task. The pack builder still blocks on `_task.Result`. The `LongRunning` option and default scheduler are passed through unchanged.

Other classes need the same edits for the build to succeed, not just this one. The device logic's `Oxygen` calls, every unqualified `Task.Factory`, and `new List<Task>` in the device handler all need changing. One retranslator file gains an alias for `ExceptionHelper` to settle a similar name clash. I should search the whole solution for remaining `Ox.`, `Oxygen.` and bare `Task.` uses rather than trusting the spots I already know.

For tests, the main guarantee is that the solution compiles with no ambiguous references. Beyond that, the record folder tests should confirm that behaviour is unchanged. Create should persist the folder with the settings Guid set. Update should persist the changed row, and the quota check should compare against the previously stored `MaxSize`. The duplicate check should stay an exact string compare. Delete should remove the row and still trigger file cleanup.